The tutorial stage script is hard to read and search. Several private names are misspelled: the node's boolean field, the node list, the flow coroutine, and the show and hide attack-tutorial helpers. The script also reaches every manager through the long generic singleton form and wraps event handlers in explicit `System.Action` constructions. Other scripts, such as the reward scene and the in-game UI, are being tidied the same way. Please correct the spellings and simplify these accesses and subscriptions. The tutorial must behave exactly as before, and the CSV task names it reads must not change.

The tutorial script holds a private list of `Node` objects built by `loadNodeList` from a CSV. `tutorialaFlowProc` then runs each node in order through `nodeProc`. Each node carries a boolean named `Boolen1`, and the list is `m_nodelList`. The helpers that show and hide the attack overlays are spelled `showAttackToturial` and `hideAttackToturial`, and a comment also refers to `showAttackToturial`. These names are private to the class, so correcting them touches only this file. Every reference has to change at the same time: the field is read in `nodeProc` for TapIcon, Pause and ShowStrike, and written in `loadNodeList` for the same three task types. The list is filled in `loadNodeList` and iterated in the flow coroutine, which is started once at the end of `init`.

I need to keep the strings in the `switch` cases exactly as they are. The CSV drives both parsing and execution by matching "ShowAttackTutorial", "HideAttackTutorial", "TapIcon" and the others. Those strings were already spelled correctly, and renaming a C# method must not tempt me to change them. If a case label and the data drift apart, the node silently does nothing.

The script also gets its managers through `MonoSingleton<FlowManager>.Instance`, `MonoSingleton<FXManager>.Instance`, `MonoSingleton<PlayerData>.Instance` and `MonoSingleton<EnemyManager>.Instance`. These managers probably derive from `MonoSingleton<T>` with themselves as the type argument, the same way `InGameUICtr` does. If so, the static `Instance` is reachable through the derived class name, and `FXManager.Instance` resolves to the same member. I still need to confirm each of these classes actually has that base. If one does not, the shorter form will not compile, and I will find out at build time. The other scripts make the same change, so the project stays consistent. Keeping the generic form in some places and the short form in others would be the worst choice.

The `new System.Action(returnKeyPress)` and `new System.Action(OnHeadAttack)` wrappers can become plain method groups. The compiler produces the same delegate, so assigning `ReturnKeyPress` and subscribing to `OnHead`, `OnPunch` and `OnKick` behave the same. Any later `-=` with a method group would still match, because delegate equality compares the target and method, not the creating expression. The flow coroutine still clears `ReturnKeyPress` to null when it finishes, and that stays.

Beyond the spellings and access forms there is nothing to redesign. The order of awaits in `init` stays the same, including the fade to black before setup, the frame waits and the point where the camera tween is enabled. So does the sequential behaviour of the node loop. One thing I notice but leave alone is that `LockAttack` sets `Dead` along with the attack flags. That is existing behaviour and outside the scope of a rename.

A test or manual check should pin down unchanged behaviour. The tutorial CSV should load the same number of nodes, and TapIcon, Pause and ShowStrike nodes should parse their boolean and act on it. Show and hide attack tutorial should still toggle the `m_attackBlack` overlays for each type. The End node should return to the menu and save `FinishInGameTutorial`. The return key handler should be registered during the tutorial and cleared after it. The project should also build cleanly, which confirms that each manager exposes `Instance` through its own name.